The forms access-control and data-binding helper compares control types and form states through older enum names, Control.FormType and FormData.FormState, and pulls in BLL.UI for that. Validation code elsewhere uses a different enum again. Some of these names read wrongly at the point of use. A checked CheckBox "locks" the record, and a "MultiLine" check decides how a Gregorian date-and-time value is formatted. The "Add" state is really the new-record state. Every type and state check in this file should use the single shared set of names, with no change in behaviour.

Today this helper decides visibility and editability of controls (checkAccessControl, setOverallAccess, checkAccessRule), looks up controls by name and caption, and binds stored values back onto controls. Every branch keys off `c.type` compared against members of `Control.FormType`, and the form-state logic uses `(int)FormData.FormState.Edit` and `.Add`. The validation code on the control itself compares `type` against `(int)UIItemType.*`. The result is several vocabularies for the same integer codes. The `using BLL.UI` exists only to support that.

The names also mislead. The prevent-edit rule, which refuses editing of a saved record when a flagged control is true unless the user has an edit role or a workflow-state role, is written as a CheckBox test. The miladi branch that formats `yyyy/MM/dd HH:mm:ss` is guarded by `FormType.MultiLine`, although it clearly handles a date-time control. The non-edit state is called Add, while the comment says "any form state other than Edit". I want each comparison to say what the code means: multi-row, group, prevent-edit, number, drop-down, form lookup, date, date-time and file attachment. Form state should read edit or new. The model-level control-type codes and the access-info form-state codes are the natural home, and the validation side is moving to the same constants.

I am not adding a mapping layer or a helper like `isMultiRow(c)`. That would only add another vocabulary. A direct comparison against one named code is exactly what the existing lines already do, just with the right name. The form-state values need care. `formState` and `_formState` are optional parameters with default values, so whatever replaces `(int)FormData.FormState.Edit` must be a compile-time constant. The access-info form-state values have to be `const int`, not static readonly fields, or the signatures of checkAccessControl and checkAccessRule will not compile.

The main risk is numeric drift. Each new constant must carry the same integer as the enum member it replaces. Otherwise behaviour changes silently in several places. The prevent-edit lock would stop firing. The `ignoreCase` flag passed to `string.Compare` would flip for the wrong type. Miladi dates would lose their slash formatting. Multi-row containers would be skipped during value binding, FindControl and filterCanViewAndEdit. Lookup joins in the formula builder would disappear, and multi-select drop-downs and attachments would not be reloaded. The MultiLine to date-time rename and the CheckBox to prevent-edit rename are the two I most need to confirm against the stored codes. Everything else is name-for-name.

Beyond this file, every other caller that still compares against `Control.FormType` or `FormData.FormState` probably needs the same treatment. Whether `BLL.UI` is still referenced anywhere after the `using` goes also needs a look. The control validation code is switching to the same constants in parallel, so the two will agree.

A test should pin the behaviour by code rather than by name. A saved record whose prevent-edit control is "true" is locked for a user without edit roles and editable for one with them. Multi-row rows and nested groups still get access applied and are found by FindControl and FindControlByCaption. Miladi date and date-time values come back formatted as before. With the state set to new, workflow rules marked for new records are chosen over edit rules, and the reverse holds with the state set to edit. Calling checkAccessControl without a form state behaves as edit.